Wind set in a level's data should push puffs sideways, but nothing checks that it does. The second hills level is meant to blow to the left. A test should prove a puff drifts there compared with a calm level, so a regression cannot slip through unnoticed.

Only the test file changes, so the level wind behaviour itself is probably already wired in, and what is missing is coverage. The comment I plan to write says "02_Hills/01.lvl" blows 30 to the left, which I'm taking from the level data and still want to double-check there. The meadow level "01_Meadow/01.lvl" probably has no wind and serves as the baseline. I build each World with the same arguments, create a NORMAL puff at (300, 200) with an initial velocity of (0, -300), run Step for one frame, and record Position.X.

Comparing the two levels is better than asserting an exact X. Drag, gravity or other per-level physics could change the absolute position, but the difference isolates the wind. I require the windy level's X to be more than 5 below the calm level's X. That margin is loose enough to survive timestep details and strict enough to fail if wind is ignored. The failure message includes both values so a drift is easy to diagnose.